The account web tests overlap with other test classes. The wrong-password counting and lockout scenario lives here, while a thinner wrong-password check sits in the login tests. The app-version-by-unique-id scenario is spread across this class and the apps tests. The same behaviour is tested in two places, in two different styles. I want each scenario to have one home, next to the tests that already cover that area. This class should keep only its account and session tests, and its summary should describe what it actually covers, so the suite is easier to maintain and to read.

Today this class does several things. It registers a user, logs in and validates the session. It also runs AWrongPasswordIsCountedAndTheThirdLocksTheUser, which sends a wrong password three times. That test checks that accessfailedcount in ellanocommon_users is 1 after the first attempt, that the message mentions "2 attempts", that the third message says "locked", and that the right password then no longer gives status 1. Meanwhile the login test class has its own AWrongPasswordGetsNoSession. That test only asserts a non-1 status, and it uses the fixture's admin user name. So the same endpoint, Account/ValidateAndLogin, is exercised for the same failure in two places. The admin-based one also probably feeds failed attempts into a user that other tests share.

I am merging these into the login class as a single test. It registers its own user, asserts no session on the first wrong attempt, and then goes on through the count and the lockout. That keeps the stronger assertions, and it stops the shared admin account from collecting failures. Once that is in place, the version here is redundant and I delete it. The class's summary comment should then drop "a wrong password is refused and counted" and keep only the parts that remain.

The second duplicate is TheAppVersionTenantGivesItsNewVersionsAndAVersionByItsAppWithItsQueries. It resolves the template tenant's database from ellanocommon_tenants and inserts a version with a query into ellanoapps_versions and ellanoapps_versionqueries. It then reads Account/getisnewupdate, Account/getuniqueid and an unknown app. The apps tests already have TheVersionOfAnAppByItsUniqueIdIsItsLatest, which checks the generic route picks the latest of three versions. I could leave both, but they seed nearly the same rows. I am folding the Account assertions into that one test instead. The 1.2 row gains querystring and isnew together with its version query. The same test then checks that Account's route returns versionNo "1.2" with a single query "q1", that the app appears among the new versions, and that "Update Version Not Available" is returned for NoSuchApp. Two edge cases need care. The newest row must be the one carrying isnew and the query, or the Account assertions would read a different version. The Account route reads from the tenant named in its settings, so the insert has to land in the template tenant's database. Whether the apps test's Sql helper targets that database still needs a look.

The support-user test currently also calls Account/GetSupportUserSession with the ellanoId as a session id and expects a null result. That lookup is a different concern from saving and finding a support user by EllanoId. I am dropping it from this test and renaming the test to ASavedSupportUserIsFoundByItsEllanoId, so the name says only what it checks. Whether the unknown-session case is covered anywhere else still needs checking before I rely on that.

Some things must stay as they are. The Password constant is still used by the first login test. The private LoginAsync helper here was used by the deleted lockout test, so I need to confirm whether anything else in the class still calls it. If nothing does, it becomes dead code. TemplateDb stays, since the contact helpers below probably still use it.

The tests that carry the moved behaviour should pin down three things. First, a fresh user's failed count goes to exactly 1 and the message mentions the remaining attempts. Second, the third failure locks the user, and after that the correct password still gives no session. Third, Account's unique-id route returns the newest version with its queries, and an unknown app gets the "not available" message.